In the base view class, a view's own property changes are reported as if they came from its data context. They reach SourcePropertyChanged and its observable with the view as sender. Listeners that match on property names cannot tell a view property from a model property with the same name. Models work around this by raising changes under other names, such as "PushNotification". A view that binds a property both ways also has no clean place to send its own changes back to the model. In addition, the async data-context hook runs even when the data context is set to null. Data-context changes and the view's own changes should be reported separately, and the async hook should not run for a null data context.

Today the DataContext setter subscribes the protected virtual OnPropertyChanged(object, PropertyChangedEventArgs) to the new source's PropertyChanged. That handler raises SourcePropertyChanged and pushes the event onto _sourcePropertyChanged. The view's own OnPropertyChanged(string), which SetProperty on the view itself probably goes through, calls that same handler with the view as sender. So anything listening to source changes also gets the view's changes. A subclass that overrides the virtual to forward its own edits to the model also sees every model change. This mixing is probably why the Others settings model raises PushNotificationContents under the name "PushNotification", with a doc comment telling views to listen for that name.

I want two separate paths. Model changes go to a private handler, OnSourcePropertyChanged, which is subscribed and unsubscribed in the setter. It keeps the existing SourcePropertyChanged and observable behaviour. OnPropertyChanged(object, e) stays protected virtual but becomes an empty hook that fires only for the view's own changes. A view that binds both ways overrides it to pass the value on to its data context. I could keep one handler and filter on sender == this in each override, but that puts the burden on every subclass, and the source stream would still carry the view's events. Making the source handler private also stops subclasses from hooking it by accident.

With this split, the Others model can raise "PushNotificationContents" under its real name. Every existing override of OnPropertyChanged(object, e) needs a look. Any override that relied on seeing data-context changes will silently stop getting them and should move to SourcePropertyChanged or the observable. Views that listened for the old "PushNotification" name also need checking.

For a null data context, I skip OnDataContextChangedAsync and use Task.CompletedTask in its place, so overrides no longer have to guard against null. OnDataContextChanged(), _dataContextChanged.OnNext and _dataContextChangedAsync still run for null, so subscribers still learn that the data context was cleared. Disposal and the cancellation of the previous token are unchanged.

A test should cover the full round trip. On the game options page, the test taps the third mode toggle on a notification tab. It then leaves the page through the return button, which saves through the page's DisposeAsync. Finally it checks that the mock's saved setting for AttackToPlayer is Off. The test only passes if the view's own change reaches the model instead of being lost among source events.